Closing the one-gem reward popup can grant a second gem on top of the one already given when the popup opened. Separately, when ad loading gives up after its retries, the blue loading overlay stays on screen. Each popup should award exactly one gem, and the overlay should not be left up once loading stops.

Today `ClosedPopup` calls `rewardGem`, and `rewardGem` adds a gem whenever `_checkReward` is true. That flag is set again 0.5 s after each grant, so if the popup stays open longer than that, closing it adds a second gem beyond the one granted on enable. I don't want to remove the `rewardGem` call from `ClosedPopup`, because it probably does other work. Clearing `_checkReward` just before the call stops the extra gem and leaves that path running. I'll also update the comment so it matches. A test should open the popup, wait past 0.5 s, close it, and check that the gem count went up by exactly one.

In the ad retry code, while `coutNumberLoadAds` is under 12 it re-invokes `LoadAndShowAds`. Once the count reaches 12, nothing handles that case, so `loadAdBlue` stays active. I'll add a final else branch that hides it, so giving up on ads clears the overlay.